The object type and platform naming is inconsistent: the same kind of record goes by several spellings (singular, plural, upper case, "Organization" and "Organisation"), and custom records are called different things in different places. This file still uses the old names in its more-options and line-item edit handlers, and its Android-only calendar check reads an app-variant value rather than the operating system. These uses should move to one consistent set of names with the current behaviour kept, so the menus and navigation keep working.

The more-options builder adds "view organization details" only when the parent is `ObjectType.Contact` and the record is `ObjectType.Organization`. The comment says the handler throws for any other parent, so this condition has to keep matching the same record type after the rename; it becomes `ObjectType.Organisation`, the spelling the relationship code elsewhere now uses too. The quotation and opportunity line-item edits build a `RelatedObject` with `ObjectType.Custom`. Custom records are now called `ObjectType.Entity`, the same value the global search maps to its custom-objects automation id, so I switch both edit calls to it and leave the "QuotationLineItem" and "OpportunityLineItem" names and the reload options alone.

The calendar option is meant to be Android-only, but it tests `PlatformResolver.StandardApp == StandardApp.Droid`, which mixes up the app variant with the device OS. Elsewhere `StandardApp` now names the variant (`CRM`), so here I test `PlatformResolver.Platform == AppPlatform.Android`. I still need to check how `Platform` is set on each target so the option does not disappear on Android. Other callers of the old names probably need the same rename. Tests should cover three things: the organization-details option shows only for an Organisation under a Contact, both line-item edits navigate with the Entity type and the right record id, and the calendar option appears on Android and nowhere else.